In ErrorLog.StaticWrite, the local variable holding the ErrorLog instance is named _ErrorLog. That leading-underscore, capitalized form looks like a field, not a local, and makes the method harder to read. It should use ordinary camelCase local naming, with no change in behavior.

StaticWrite creates an ErrorLog, calls the private Write with the instant, session, espace, tenant, user, message, stack and module name, and returns the instance's ErrorId. All of that is fine. The only issue is the local called _ErrorLog. An underscore prefix with a capital letter reads like a private field, so anyone scanning the method could think it touches shared state when it only uses a fresh local object.

I'm renaming it to errorLog, which is the usual camelCase for locals. It also can't be mistaken for the ErrorLog type, since the casing differs. The name is confined to this method, so nothing else in the file or project needs to change. The construction, the arguments passed to Write and the returned ErrorId all stay exactly the same. No new test is needed, though existing tests that call StaticWrite and check the returned ErrorId should still pass.